The owned-resource counter in the UI never shows the intended colour on the resource number. The amount should appear dark purple when the player has enough and gold when they do not, so players can tell at a glance whether the requirement is met.

When OwnedCount is updated, the resource value is wrapped in a font tag. The colour is interpolated straight from a uint, so the attribute gets a plain decimal number such as the decimal form of 0xF0C350 instead of a hex colour. An HTML-style colour attribute probably needs a leading '#' and hex digits, so the renderer most likely ignores the value or misreads it. The rest of the field still uses TextColor and Alpha, which take numeric values directly, so only the inline span is wrong.

The smallest fix is to add '#' and format the same value with the X6 specifier. That produces six hex digits with zero padding, though 0x14002d already has six hex digits, so no leading zeros would be dropped for it. Keeping the value in the same ternary means the colour logic stays in one place. A test should check that the text contains color='#14002D' when HasAmount is true and color='#F0C350' when it is false. Both come out uppercase because the specifier is X, so it is probably worth checking that the renderer accepts uppercase hex.